The animation helpers name their timing parameters inconsistently. `shurink_scale` calls its tween length `msec`, though it is probably not milliseconds, and `move_start` takes a bare `value` that really is milliseconds. Callers can pass the wrong unit, so the parameter names should state what each value means.

Today `shurink_scale(float msec, float delay, Action action)` hands `msec` straight to the tween as its length. The tween runs from 1.0f to 0.0f, sets x and y of the RectTransform's localScale to that value, and keeps z from the starting scale. The ease and completion chain follow. Tween libraries of this kind probably measure time in seconds, so calling the argument `msec` invites someone to pass 300 and get a five-minute shrink. I rename it to `duration` in the signature, the XML param doc and the tween call. I avoid a suffix like `sec` because I have not confirmed the unit. Behaviour stays identical.

In the other class, `move_start` does feed its int into `TimeSpan.FromMilliseconds`, so `msec` is the accurate name there. That unused `observable` local can go too. Positional callers are unaffected, but any call that uses the named argument `msec:` would stop compiling, so that needs a look. A test should check that the scale still ends at zero in x and y with z unchanged, and that the completion action runs.